ChangeTicketControl's code-behind does not line up with the rest of the project. Its partial class sits in the `Global.LorveBex` namespace, while the project and its companion partial live under `Energy_Trac`. The two halves therefore don't merge into one class. The code-behind also declares its own copy of many tab-page, combo-box, label and toolbar-button fields that the designer half should own. The screen should build as one class in the project's namespace, and every control should be declared exactly once, so that its page buttons, combo boxes and labels behave as laid out in the designer.

Right now this file declares `Partial Public Class ChangeTicketControl` inside `Namespace Global.LorveBex`. It also lists a long run of `Friend WithEvents` fields: `lbleSignature`, `cboPage4_12`, `cboPage1_11`, `btnPage5`, `btnPage6`, `pge8`, `pge9`, the `cboPage5_*` and `cboPage6_*` combo boxes, and `LabelControl58` through `LabelControl70`. The file already has `Imports Energy_Trac`. Other classes that go with it, such as `TransmitToOffice` and the base-class file, are also in stray namespaces and are moving to `Global.Energy_Trac` with it. So `Energy_Trac` is plainly the intended home.

The cause is the namespace mismatch. A partial class only merges with its other halves if every part sits in the same namespace. With this half under `LorveBex`, it probably became a separate class that had to declare its own control fields just to compile. Those fields were never wired to what the designer builds. `InitializeComponent` would create and place controls on the designer's fields, and this code would touch a different, probably uninitialized, set.

The fix that follows from this is to move the namespace to `Global.Energy_Trac` and drop the hand-written field block. Once the halves merge, keeping those declarations would give duplicate-member errors against the designer partial. One option is to keep the fields and delete the designer copies instead, but the base-class file's own comment says controls live in the designer partial, so the designer should stay the single owner. Before deleting, I need to confirm that the designer file actually declares each of these names with the same types. Otherwise the build will fail on whatever is missing.

There is a knock-on concern with event wiring. In `TransmitToOffice`, the click handler had no `Handles` clause and gains one once its fields come from the designer. I need to check the handlers in this file, under the "TOOL STRIP BUTTONS CLICK" region and elsewhere, for the same problem. Handlers for `btnPage5`, `btnPage6` and the other buttons may rely on `AddHandler` or may be silently unhooked. `Inherits _Base` also has to resolve once the class is in `Energy_Trac`. Since the base-class file is being moved into that namespace too, it probably will, but the build is what proves it. The `Imports Energy_Trac` line becomes redundant, though it is harmless.

For verification, the project should compile with no duplicate-declaration or missing-member errors. A test, or at least a manual check, should open ChangeTicketControl and confirm a few things: pages `pge8` and `pge9` are reachable through `btnPage5` and `btnPage6`, the page-5 and page-6 combo boxes hold the values the designer gives them, and the toolbar clicks actually run their handlers.